A client's pending balance currently treats every purchase invoice as money owed. Cash invoices are settled on the spot, so an unpaid cash invoice should never appear as outstanding or overdue. Only credit invoices should count toward what a client owes, and the tests should prove that a cash invoice is left out.

This test fixture creates a client and inserts three invoices, suffixed A, B and C, with totals of 112, 80 and 30. It then records payments of 50 on A and 30 on C, before opening MenuGarvefen. None of these rows sets ContadoCredito. Once the pending-balance logic only counts credit invoices, these rows would probably no longer qualify. The test would then fail because the fixture is unclear, not because the behaviour is wrong. So I mark A, B and C as credit (ContadoCredito 2). The overdue-invoice test in the other test file gets the same treatment for its 'VENCIDA' invoice.

To pin down the new rule, I add a fourth invoice, D, with a total of 45, marked as cash (ContadoCredito 1) and given no payment. Left unpaid, it is the clearest case that must be excluded. If D ever shows up, its 45 appears as a balance and the test's expectations break. The existing expectations for A, B and C should stay as they are. The production query still needs a look to confirm that its filter matches these codes.